When I open the colour setup dialog with F9 before any file colour has been read, it does not show my saved colour scheme. This happens, for example, in a folder that holds only subfolders, where no file row is ever painted. If I then press OK, the saved colours are lost. In the test case, the "abc" extension colour disappears from the colours file. The dialog should always open with the saved scheme and keep it when confirmed.

The main window reads its colours lazily. M_Color_by_ext loads them the first time a file row is painted, so F_Colors on the C_Color_commander stays empty until then. The setup dialog's init sets its caption and colours and then builds its rows from whatever the main object already holds. If nothing has been painted, it sees an empty list, and OK writes that empty scheme back, which overwrites Colors.ccc. I want the dialog to trigger the same lazy load itself: when F_Main_'s F_Colors.Count is 0, call M_Load_colors before filling in the labels. I prefer this to loading eagerly at startup because it follows the existing on-first-use pattern and touches only the path that was missing it.

With an empty scheme, F_Labels can now also be empty when the routine that keeps one trailing empty slot runs. That routine reads F_Labels at Count - 1 and assumes at least one slot exists, so with zero slots the index would be -1. I'll guard it with a Count > 0 check. With no slots it then falls through and adds the first one. The test should create a folder containing only a subfolder, write a Colors.ccc with a DIR line and an "FF112233 abc" line, open F9, click OK, and assert the "abc" line is still in the file afterwards.